The trigger generator's input port currently declares that it takes generic sampled data of the ASCII-raw kind. In practice the instrument is meant to track electrode recordings. Because of the declared type, electrode streams cannot be connected to it, or are not matched to it. The trigger generator should accept raw electrode streams on its tracking input. Stream setting updates, such as channel state maps, physical unit info and the info stream, should then reach that port and be used correctly, so that triggers can be generated from electrode data.

Right now the constructor builds the tracking input as a SampledDataStreamSettings with EnStreamType.SampledData and EnStreamSpecificType.SD_AsciiRaw on OutputData.OutputPortName1. Three other places then look that port up with Ports.GetDataInPort(EnStreamType.SampledData). These are the handler that copies or clears the ChannelStateMap, CopyStreamInfoToInPort, and GetSampledDataStreamSettings. So the declared type and the lookups agree, but both point at the wrong kind of stream for what this instrument is meant to consume. An electrode source will not line up with a port that advertises SD_AsciiRaw.

The fix is to declare the port as EnStreamType.Electrode with EnStreamSpecificType.ElectrodeRaw. Every GetDataInPort call has to change to match. If I changed only the constructor, the lookups keyed on SampledData would no longer find the port, probably returning null or throwing. So all four sites move together. I keep the settings object as SampledDataStreamSettings. CopyStreamInfoToInPort still casts both sides to SampledDataStreamSettings to move PhysicalUnitInfoHandler across. Electrode data is sampled data, so that class should still hold the physical unit info. I still need to check whether the connection logic expects a more specific settings class for electrode streams. I'm not adding a second port or accepting both types. The instrument only ever tracks one input, and the downstream code uses the first stream it finds.

The edge cases carry over unchanged. The channel-state handler indexes trackingStreamSettings[0] without checking. Its comment already says that assumes a stream with a matching GUID is present. GetSampledDataStreamSettings returns null when InPortStreamSettings is empty, and callers treat that as nothing to do. Neither behaviour changes, but both now depend on the Electrode port lookup succeeding. The method name GetSampledDataStreamSettings is slightly misleading now. I leave it, since it is private and renaming it gains nothing. I should also check whether saved configurations or sources elsewhere still expect this instrument to advertise SampledData.

A test should connect a raw electrode source to the trigger generator and confirm it is accepted on the first input port. It should then raise a stream-settings change and check that the ChannelStateMap, SelectedArrayIndex, InfoStream copy and PhysicalUnitInfoHandler all land on the in-port settings. Another check is that GetSampledDataStreamSettings returns that stream when one is connected and null when none is.